The helper that returns an output-channel config by index is called through a cryptic name, as are a couple of siblings (channel address, alarm-severity selection). Call sites across the load, meter, HVAC and logic-block forms are hard to read. They should read clearly without changing behaviour.

In this load-selection path, the code takes the selected entry of `m_load_configs` through `Module1.lpo`. It then splices the low 16 bits of the value at byte offset 36 into the low half of the first word of `circuit_output_config` and keeps the upper half. The name `lpo` says nothing about this. The same call appears in the meter form, the Fathom status dialog, the HVAC and logic-block slot checks, and the DC circuit tree. Readers have to look up its definition each time to learn that it returns a `tZoneOutputChannelConfig*` at an index.

I'm giving it a descriptive name, `OutputChannelAt`, and updating every caller together. While I'm at it, `ovq` becomes `ChannelAddress` and `xfa` becomes `SelectAlarmSeverity`. I'm renaming rather than wrapping, so no stale alias survives. Arguments, casts and the bit masking stay exactly as they are, so behaviour should not change. The check is a clean build with no remaining references to the old names, including in files I haven't opened yet. Existing tests of load and meter selection should still give the same config words.